The viewer test for the colour mode's maximums in Display Options covers only Custom. Nothing checks what happens when the user clicks Interior. Choosing Interior should make it the only active maximum mode. The engine's maximum display luminance should then match the viewer's interior maximum, and the interior value's box should stay read-only, since the user cannot type into it. I want the existing reopen scenario to click Interior before Custom and confirm this. Without that, a regression in the Interior option would go unnoticed while the Custom path still passes.

The reopen scenario in ViewerTests runs a coroutine inside the viewer. It opens the colour mode drop-down and records whether each maximum's control sits within its item's bounds. It then clicks on the left of mnuCustomMaximum, where the label is, at the control's location plus 8 pixels across and half its height down. After that it types a custom maximum, presses Return and closes the drop-down with Escape. Only the custom maximum is ever exercised. The interior item is only checked for layout, so nothing ties choosing it to the display flags or to the engine.

I'll add a click on mnuInteriorMaximum just before the custom click, using the same label-side offset so both behave alike, and follow it with a yield return null so the click is processed. Right after that, I'll capture a snapshot into a new interior array. It holds Display.ApplyDefaultMaximumLuminance, ApplyInteriorMaximumLuminance, ApplyExteriorMaximumLuminance and ApplyCustomMaximumLuminance. It also holds the difference between the engine's MaximumDisplayLuminance, read through Wrapper and converted with ValrefenUnitConversion.ToCandelaPerSquareMeter, and Display.InteriorMaximumLuminance, rounded to 3 decimals. Last, it holds Box(mnuInteriorMaximum).ReadOnly. I'm comparing the engine value in candela per square metre against the viewer's figure because the unit conversion probably introduces floating-point noise, and rounding the difference absorbs that. I'll follow the file's existing pattern rather than asserting inside the coroutine: the coroutine records values into locals declared after the call to Main, and the assertions run once the viewer has closed. An exception thrown inside the viewer's loop would likely be reported less clearly, if at all.

The expected snapshot is false, true, false, false for the four flags, 0.0 for the difference and true for ReadOnly. Together these say that Interior alone is the mode, that the engine's scale spans exactly the interior maximum, and that the box stays read-only.

One edge matters: the interior click now comes before the custom one. The later assertions must still hold unchanged, namely display ending at 420, both drop-downs closed, equal metrics and the zoom. That shows that switching from Interior to Custom behaves the same as going straight to Custom. I'll update the scenario's comment to say Interior is checked first, and reword the comment above the click to cover both items.